The active-record cache lumps records together across chatrooms. Counting a user's records for one school sums every room they are in. Clearing them after an hour wipes the other rooms too. Activity in one chatroom should be counted and cleared on its own, so one room's time never adds to or resets another's.

Right now the count query in ActiveRecordCache filters ActiveTime only on UserId and SchoolId, and a comment there says so outright. The delete filters the same way. The chatroomId parameter is already passed into both queries but is never referenced in the SQL. So a user idling in room1 and room2 for the same school builds up one combined count, and a single reset clears both rooms. The fix is to add ChatroomId=@chatroomId to both WHERE clauses, and to drop the comment that describes the old behaviour. I don't want a separate per-room helper, because the parameter is already there.

The existing test was written around the cross-room behaviour. I'll rename it and make it pin the per-room scope. It should add two records for u1/room1/7 so that room's count really is 2 on its own, then keep one each for room2/7 and room1/8. After deleting u1/room1/7, the test should check that room1/7 drops to 0 while room2/7 and room1/8 each stay at 1.